The ball-type enum in COMMON now names every ball with the eBall_ prefix. The head of each shop group (banana, bomb, beam) is that group's free first skin, not a bare group marker. The eItem_ names are gone, so the shop item buy popup no longer builds. It still uses the old names for its range checks, list offsets and the last member of each group. The popup should use the current names and group ends so that it builds again. Each purchasable skin should keep showing its own icon, title, text and price, and buying should charge that skin's price. The comments should describe the new meaning.

Shop_Item_BuyPopup does two things keyed on COMMON.eBallType. Set_Item picks the group with strict range checks and activates an icon. The banana group is strictly between eItem_Banana and eItem_Bomb, the bomb group is strictly between eItem_Bomb and eItem_Beam, and the beam group is anything above eItem_Beam. Set_Item then fills the title, text and price. Set_Buy picks the group with inclusive ranges: eItem_Banana through eItem_RevivalBanana, eItem_Bomb through eItem_Diarrhea, and eItem_Beam through eItem_ThinkClear. It charges gems from the matching PriceManager list and saves an "Item_<n>_Buy" flag. Every index is the enum value minus the group head. The icon and price lists subtract one more. The title and text lists do not.

The enum has been rebuilt around ball names. The same eBall_ naming is used elsewhere, for example eBall_Normal through eBall_GoldCoin for marbles and eBall_Banana through eBall_Note for bananas. None of the eItem_ members exist any more, so this file fails to build. The group heads are now eBall_Banana, eBall_Bomb and eBall_Beam. They are real skins, the free first skin of each group, not placeholders. The last members of the groups are now eBall_Note, eBall_FootBall and eBall_Beam_6.

I plan to keep the arithmetic as it is and swap in the new names, because the lists were already laid out around a head plus purchasable entries. The icon and price lists still start at the first type after the head, so the extra minus one stays. The title and text lists still use the plain offset. Index 0 of those lists now belongs to the free skin, not to a marker. I will reword the comments to say that. I could rebase everything so the free skin gets index 0 in every list. That would mean reworking the prefab and price lists, and it is outside this change. I also need to fix the beam comment: six strings hold indices 0 through 5, so offset 5 is the last index, not 6.

Some edge cases carry over. Set_Buy's inclusive ranges still admit the group head, and for it the price index works out to -1. The comment says so. I am not touching that logic here, but it may need a look on its own, because the head is now a real skin a player could select. The beam branch in Set_Item has no upper bound. It relies on nothing coming after the beam group in the enum. I should check whether eBall_Beam_6 is still the last member. I should also check whether its plain offset fits within the six beam strings.

The bigger risk is the save key. It is built from the enum's numeric value. If the rebuilt enum moved any shop skin to a new number, existing "Item_<n>_Buy" flags would unlock the wrong items. I need to compare the old and new values before shipping. If they moved, the saved data needs a migration. Shop_Banana_List, Shop_Bomb_List, Shop_Beam_List, Shop_Item_Manager and PriceManager probably use the same ranges and will need the same renaming. Their list lengths should match the group sizes.

A test should open the popup for the first and last purchasable skin of each group. It should check that the right icon is active and that the title, text and price come from the expected indices, and that nothing goes out of range. A second check should buy one skin per group with enough gems. It should confirm that the charged amount matches that skin's PriceManager entry and that the saved key uses the skin's numeric value. A third check should confirm that a player who already owns skins sees the same items unlocked after the rename.